The stereo toggle and the survivor-mode time limit rely on bare literals: the disabled stereo state is written as 0, and the survivor base time is a hard-coded 40 with a comment repeating the number. These should refer to named values so tuning and reading them stays consistent.

Right now, when the stereo toggle timer fires, the code checks whether stereoFactor equals STEREO_FACTOR_ENABLED. If it does, it writes a literal 0. Otherwise it writes the enabled constant back. So one half of the toggle is named and the other is a magic number. In the survivor branch, tiempoMaximoSurvivor starts at 40, the comment only repeats "40", and the difficulty switch then works from that value. Other parts of the project are moving survivor distances, checkpoint spacing and obstacle counts to named constants, and these two spots are left over.

I'll replace the 0 with STEREO_FACTOR_DISABLED and the 40 with TIEMPO_MAXIMO_EN_SURVIVOR. STEREO_FACTOR_DISABLED must equal 0, and TIEMPO_MAXIMO_EN_SURVIVOR must be an int equal to 40, so behaviour doesn't change. I still need to confirm where each is declared, or add it there. A test should check that toggling twice returns to enabled and that the survivor time per difficulty is the same as before.